The variant accessor helpers in the Interlayer wrapper are noisy. Some cast a value that is already the right type, and one has a stray double semicolon. This makes it harder to see where a real narrowing conversion happens. I want these accessors to read cleanly and return the native value directly, with no change in behaviour for callers.

Right now `GetValueAsByte` wraps `Module1.VariantGetByte` in a `(byte)` cast. `GetValueAsInt` and `GetValueAsLong` wrap their native calls in `(int)`. `GetValueAsDouble` ends with `; ;`. The casts suggest that a conversion is going on. If the native getters already return `byte` and a 32-bit integer (C++ `long` is probably 32-bit here), the casts are redundant. Removing them only compiles if the return types are implicitly convertible to the declared result. That is a useful check in itself: any real narrowing would surface as a compile error instead of silently truncating. I am not adding checked conversions or range validation. That would change behaviour, and the goal is a pure cleanup.

The same tidying is going on elsewhere. Opaque names like `object_db` and `object1` become `nextPosition` and `position`. A recomputed `VariantIsNull` call gives way to the `pValueIsNull` that is probably already in scope, which I should confirm. A test should pin down that the results do not change. `GetValueAsByte` should still return 255. `GetValueAsInt` and `GetValueAsLong` should keep negative and boundary values such as `Int32.MinValue`. `GetValueAsDouble` should be unchanged.